The label-printing test fails on machines with no printer, such as Linux CI under Mono. There the print run draws no page and no PDF appears, so the text and image checks have nothing to read. The test should produce and check the PDF anyway, and clean up its temporary directory afterwards.

Right now the test calls PrintLabels with the Avery 5160 definition and then runs pdftotext and pdfimages on the output file. Under Mono with no printer installed, the print job apparently never raises a page event. So the page handler that PrintLabels wires up, pDoc_PrintPage, never runs, and the PDF never holds the label. I'd rather not add a test-only hook to cBelneDex, so the test drives the handler itself. It builds a PrintPageEventArgs with null graphics and empty rectangles and calls the private pDoc_PrintPage through reflection, acting as the printer would. Then it calls PrintPDFNew to save the job's PDF to the same file path.

One risk is that the handler might touch e.Graphics. I still need to check that pDoc_PrintPage draws into the PDF path and not the GDI graphics, or the null argument will throw. The reflection lookup depends on that method name staying private and instance-level. The assertions stay the same: "4711PA" appears in the text and an image is listed. Afterwards the test deletes dir recursively so temp output doesn't pile up.